The Bluetooth manager form's "数据传递" button and the serial settings dialog's Confirm button both have a click handler named button1_Click. That name says nothing about which button it belongs to. The handlers should be named after their buttons, and the UI tests should keep driving the send-data path under that name.

In FrmMainBT, btnSendData.Click is wired to button1_Click. That handler checks targetAddress and targetName before it goes on. In the serial settings dialog, buttonOk.Click is wired to another button1_Click. I'm renaming them btnSendData_Click and buttonOk_Click, so each handler follows its control's name and the Designer subscription lines change with it. A rename is enough. Nothing about the behaviour needs to move.

The tests call handlers by their string name through Ui.Click, so a compile doesn't catch a rename. Any leftover "button1_Click" would only fail when the test runs, when the lookup finds nothing. So in this test file I'm updating the InlineData entry for Without_a_selected_device_asks_for_one and the two Drive calls that select a device and then open the send-data dialog. Afterwards I should search the rest of the tests for other references to the string. What the tests check stays the same: with no device selected, the prompt still appears, and the connection flows behave as before.